Baskets never score by themselves. Nothing notices a ball dropping through the hoop, so points, the run of baskets in a row, level progress, the hit and miss effects and the rival's tally only change when code calls the game manager directly. A missed throw never ends the run. In arcade, time running out always ends the game, even when the player is level with the rival. A basket by the player should score its throw distance at the run's rate and count toward the level. A rival basket should go to the rival's count. A missed aimed throw should end the run. On the attract screen nothing should count. In arcade, the game should move on to the next round at time-up unless the player is behind.

Today the game manager has all the pieces: AddScore, oneLessBall, AddLevel, ShowHitEffect and ShowMissEffect, and the scoreBall and shootScored counters. Nothing in the world calls them, though. The mode tests prove it. They fake a level with game.oneLessBall() or game.AddLevel(1), and they set startScript.scoreBall by hand to get a multiplier. Groundhit holds only the static s_ThrowCount, which is set when the player releases an aimed throw, and it has no behaviour. The countDown component sets startScript.gameOver the moment the clock reaches zero, whatever the mode or the score.

I want the physics to drive all of this. I will put a trigger on the hoop's ring with a component that reacts when a "basketball0" enters it. It acts only while the ball is falling (ball.speed below zero), so a ball pushed up through the ring does not count, and it skips everything when startScript.mode is 10, the attract screen. If the ball's Owner is "Player", it bumps shootScored and scoreBall, adds the distance times 100 (clamped at zero), starts the hit effect, calls oneLessBall and clears s_ThrowCount. Any other owner only bumps aiScored. Putting this on the ring, not in Player or Ball, keeps one place that sees both players' balls, and it reuses the manager's existing methods rather than copying the rate logic.

For misses I will give Groundhit a trigger on a new ground box. A landing ball loses hasFly. If it had been flying, belonged to the player, and s_ThrowCount is 1, that was an aimed throw that missed. In that case the run resets to zero and the miss effect plays. The hoop trigger clears s_ThrowCount on a basket, so a scored ball that later bounces on the court is not counted as a miss. Both components, and countDown, need a startScript reference. The Scene builder creates the ground and ring boxes and wires game into all three.

For time-up, countDown now checks startScript.levelByBall and startScript.checkStore(). When a level is not played by balls and checkStore() passes, it calls game.AddLevel(1); otherwise it sets gameOver as before. From the test's intent, checkStore probably compares the player's baskets against the rival's. I still need to confirm that a tie passes it, because the arcade test expects a draw at zero to carry on into round 1.

The tests should use the real path. A Drop helper places the main ball above a point with a given owner and distance, then runs a second. The renamed scoring test first drops before any mode is opened and expects the score and run unchanged. In quick play it then expects 500 and a hit label at index 6 to 8 for a 5 m basket, and then 500 plus 650 at double rate for a 6.5 m one, with the 3X label showing. A "null" owner should raise aiScored and leave the score alone. A player miss onto the court should reset scoreBall, show a miss label at index 0 to 5, and leave scoreData unchanged. The later reduceScore and AddScoreMiss expectations become relative to the score before them.

The first mode test should take the ball, fix the angle at 45, power-shoot through the meter, and wait for playLevel 1. The arcade test should run the clock out while level and expect the clock back at "300" with no game over. Then it sets aiScored to 1 so the continue-coin path really is behind. GameTest also has to reset the static scoreBall between tests.